When a URI-coded property points to a concept that has no preferred term in the requested language, the emitted value carries a null label tagged as English. It should carry the concept's English preferred term instead, so consumers get a usable label rather than an empty one.

For URI_CODE properties, the current code looks up the referenced concept through `c.TheOntology.GetConcept(pv.ConceptValueId)` and quietly skips it if the lookup returns null. If the concept exists, it asks for `GetPreferredTerm(lang)`. When that term is usable, the value is yielded in `lang`. Otherwise the else branch still yields `lab`, which is probably null at that point, and tags it `Language.EN`. The result is a value marked as English that contains no English text, which is misleading. The fix is to request the English term in that branch with `GetPreferredTerm(Language.EN)`. I will also update the nearby comment so it describes the fallback.

I am keeping the English tag and the branch structure as they are. I am not skipping the value, because callers likely depend on the property still appearing. If the concept has no English term either, the label can still be null, and this change does nothing about that. A test should cover three cases. A concept that lacks a term in the requested language should yield its English term tagged EN. A concept that has a term in the requested language should still yield that term in `lang`. An unresolvable concept id should still produce no value.